When I place a single support, the preview drawn under the cursor always uses the global support profile. If I have the support tool's settings editor open with different values, the preview doesn't match what actually gets placed. It should reflect the settings that placement will use.

CreateSupportPoints always reads FSupportSingleSettings from AppSettings.GetSupportProfile(), so top beam length and beam direction come from the global profile. A placement, though, takes the open tool editor's settings when there are any, and the global ones otherwise. So the preview and the real support diverge whenever the editor holds overrides. I'll mirror that rule right where the settings are read. I'll peek the active tool from AppHost.GetToolHost(), cast it to AttachedSettingsEditor, and ask for its FSupportSingleSettings, falling back to the global profile if the tool isn't an editor or returns null. This keeps every caller's signature the same, rather than threading a settings argument through each one.

The doc comment needs updating to describe the new source, while still saying the joint isn't raised and the tip isn't sunk. The drawing code in SupportTool2 changes alongside. It probably doesn't affect this logic, but I should check it. A test should check three cases: with an editor holding custom values, the preview's beam end uses its TopBeamLength; with no editor, the global value is used; and with an editor that has no single-support settings, it also falls back.